Editing the level Z on the loads screen, and similar unit-bearing fields elsewhere, goes wrong because the fallback for a rejected entry is a NaN quantity, which UnitsNet does not hold. A rejected entry should leave the existing value in place, with the error shown.

The Z setter calls SetPropertyNew with UnitsNet.Length.FromMeters(double.NaN) as the value to use when the entry is rejected. That argument is built on every call to the setter, not only on failure. UnitsNet quantities probably refuse NaN, so building it likely fails, and even where it did not, a NaN level would reach the stored field and the meter-based CheckZ. I could pick some other number to stand for "invalid", but any real length could be mistaken for real data. Passing the current _z keeps the level as it was, which is what a user expects after a bad entry. The _zError message and the Messenger notification stay as they are.

The same NaN fallback appears in many setters: ZSeaBed, T (a Duration), H, ZTop, Zw, DeltaE, LFree, LEmbedded and FtSer (a Force). Each should fall back to its own field, and I still need to search for others. A test should check two things. Unparsable text leaves Z unchanged and raises the error. A valid entry in another unit is stored and validated in meters.